The stage setup and per-frame logic in BeachGameBase use local variable names that say nothing about what they hold. Examples are temp, temp2, number, number2, numberList, flagtemp, zerocount and StartTime. There are also GameObject locals called wall04_object, wall05_object and wall07_object that actually hold the buoys found by name. This makes the start-position shuffle, the NPC condition selection and the flag candidate picking hard to follow and easy to break. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

The setup method does several separate jobs, and each uses throwaway names. A roll from Random.Range(0, 10) is stored in StartTime, which sounds like a time value. In fact it only picks how mGameStartWait is scaled: by 1.5 for a roll below 2, or by 0.5 for a roll below 4. An array called temp is filled with indices and shuffled with a Fisher–Yates loop using System.Random. It then decides which mStartData entry each character takes, through number. number also doubles as the character index passed to GetCharaData. temp2 records the NPC condition chosen for each slot so that repeats are skipped. In the flag cup branch, flagtemp is the same kind of shuffle for mFlagPosData. In the other branch, numberList holds picked candidate indices and number2 is just the current random draw.

I'll give each one a name that describes its role. StartTime becomes startWaitRoll. temp becomes startOrder and flagtemp becomes flagOrder. The swap scratch variable c becomes swap. number becomes charaIndex, because it is used both to index startOrder and to call GetCharaData. temp2 becomes chosenCondition and itCanIfSameCondition becomes sameCondition. numberList becomes candidateList and number2 becomes randomIndex. star becomes start. The wallXX_object locals point at objects found via "/buoy0", "/buoy1" and "/buoy2", so they become buoy0, buoy1 and buoy2. In Update and in the two later blocks, zerocount counts flags whose CatchFlag is false, so it becomes restFlagNum.

I'm choosing local renames only, not pulling the two shuffles into a helper. A shared shuffle method would be tidier, but it would also change structure in code whose random order matters to gameplay. The rename keeps the same rnd instance and the same call order, so the sequence of draws stays identical. The same reasoning keeps the duplicated flag-counting loops as they are, with only the name changed.

Scoping needs care. buoy1 and buoy2 are declared in the i == 1 and i == 2 blocks inside the loop, and again in the later block that deactivates buoys. Those scopes don't nest, so reusing the names is legal, as the old wall names already were. restFlagNum is declared in three separate methods or blocks, which is also fine. randomIndex keeps its compound reset, i = randomIndex = 0. candidateList must be renamed at every use, including in the selectList checks, the Instantiate call and the SetCandidatePos and SetFlagOpenFlg calls. A missed use would be a compile error rather than a silent bug.

Nothing outside this file should depend on these names, because they are all locals. No fields, method signatures or serialized members change. Unity serialization and any scene references stay untouched.

To check the change, the build must compile, since a stray old name is the main risk. One easy check is to seed System.Random and UnityEngine.Random and confirm the same start positions, NPC conditions and flag placements as before. Stages 04 and 10 should still move and hide the buoys the same way. The end-of-stage flag count should still trigger at zero remaining flags.